The test build of the game scene has no report dialog. The dialog is not wired in, and neither are its name list, its reason list, or the cells those lists show. Any test that opens the report dialog from the table therefore fails. The scene should build it the way it builds the other panels, so that reporting a player can be exercised end to end.

The scene builder in GameScenes fills in the game controller's parts one by one. It uses Part for each panel, and it already handles the invite panel and the settings dialog this way. _reportDialog is never filled, so ReportDialogController and its children are missing when a test opens it. I will create it with Part, like the others. Its game object also gets a DialogScript, because the dialog behaviour probably expects that component to be on the same object. That is worth a look.

The dialog has two DropdownPanels, _dropDownName and _dropDownCategory. Each one makes its entries by copying a first cell, _cell. Both lists need that template or neither can show entries, so I set them up in one loop instead of repeating the code. A test should open the report dialog from the table, check that both lists fill with entries built from their cell, and send a report.